Players whose device is set to Traditional or Simplified Chinese need to get a working tutorial when they start a new game. The first popup should show its text in their own script, with their name filled in, and nothing should throw along the way.

The existing data test checks that a new game loads the Tutorial sheet ("SheetService: SetData sheet=Tutorial"). It does not check what the player actually sees, and it never varies the device locale. So a Chinese locale could load the sheet and still show an empty popup, a line in another language, or hit an exception. I want a test that starts a new game under each locale by setting DEVICE_LOCALE in the Session environment. It waits 3 seconds, dumps UIRoot/Camera/Tutorial/Popup, and checks for the exact first line, "嗨！我是 Wiggles，我好…。". That one string checks the full-width punctuation and that the name is filled in.

The two locales share most of the line. I make the hungry character differ: 餓 for zh_TW and 饿 for zh_CN. That pins down that each locale reads its own text and does not quietly fall back to the other. Each locale gets a fresh Session, so save data and environment from the first run cannot leak into the second. Flows.NoException runs after each one, because a popup that shows text can still hide an error thrown during the tutorial. The name Wiggles probably comes from the default in Flows.NewGame, which I should confirm.